Inserting or deleting an entity banking setting mapping throws a null reference exception when the shared banking settings cache has nothing loaded yet. That write should succeed whether or not the cache is populated, because the cache only needs clearing when it holds something.

Before each insert and delete of an entity banking setting, the service calls ServiceCache.GetBankingSettings("").Clear(). The point is to invalidate the cached settings so that the next BankingSettings_ListByEntityID reloads them from the database. The call sits outside the Try block. If GetBankingSettings returns Nothing, which probably happens when nothing has been cached yet, for example on a fresh process or in a test run, the Clear call throws before the stored procedure ever runs. A null-conditional call fixes this. With an empty cache there is nothing stale to drop, so skipping the clear keeps the intent. I could make GetBankingSettings always return a collection instead, but other callers may rely on its Nothing result, and that still needs a look.

Both places, the insert and the delete, need the same treatment. A test should call the insert and the delete with an empty cache and assert that each write goes through. It should also check that a populated cache is still emptied.